The backup routine in the project-select form is hard to follow. The method that writes the registry dump into the zip is named as if it loaded the project list, so the call site needs a comment to explain it. The local holding the program's startup folder is called `filename` although it is a directory. Rename both so the backup code reads correctly, with no change in behaviour.

Today the backup handler puts the value of `Application.StartupPath` in a local named `filename`. It passes that local to `Recurse` as both the root and the source folder for the "Program" entries, and again to `SaveConfig`. The path is a folder, not a file, so the name misleads. Since a `name` local sits right next to it, that is worse. When the registry checkbox is checked, the handler calls `LoadProjectListFile(s)`. A comment then has to explain that this is the overload that writes the registry dump, not the one that loads the project list. Relying on a comment to tell two same-named methods apart is fragile, and that is the real cause of the confusion.

I'll rename the local to `dir_program` and rename the `ZipOutputStream` overload to `BackUpRegistry`, which says what it does. The call site then no longer needs the comment. Renaming the method is better than keeping the overload and improving the comment, because the two calls can no longer be mixed up at all. The other `LoadProjectListFile` overload stays as it is. I still need to search the project for any other callers that pass a `ZipOutputStream` so they get updated too. Behaviour must not change: a backup with the registry option checked should still write the same registry entries, and the program folder and saved config should still use the startup path.